On a new user's first start there is no database file yet, and the desktop app should create its local store on its own. Employees and roles downloaded from the server should also keep their UUIDs. Mobile open and close events for a downloaded employee should then open and close that employee's attendance, as they already do for employees stored locally.

Today the DesktopApp test harness creates the schema itself through IDbContextFactory and EnsureCreated. That hides whether the real app can start against an empty store. The attendance test also calls SeedEmployee with a Uuid, writing the employee straight into the repository, so it never checks the download path. In that path, Mapper builds Employee and Role without copying Uuid, and it drops Created for faces. So a mobile event that names the employee by UUID probably finds nobody after a real download. I will copy Uuid, and Created, in the Mapper.

I will put EnsureCreated in the ApplicationContext constructor, next to where the connection path is resolved, so the first context creates the schema before anything reads the store. The other option the harness suggests is a separate startup step, but any repository that runs before that step could hit a missing table. EnsureCreated does nothing once the schema exists, so calling it for every context costs little. With that in place, the harness stops creating the schema itself, and SeedEmployee drops its uuid parameter. The test will feed role, employee and terminal group data through the fake server and log in. It will then wait until CurrnetTerminalId is set, an unclear spelling I keep as it is. Last, it sends the mobile events. This checks that the UUID survives the download and that attendance opens and closes for it.